Several identifiers across the VideoMaker code are misspelled. Examples are the local `formatttedText` in the tick-drawing control, `charactorArray`, and the `sutitle_word_count_recommend_min/max` properties on the video model. The misspellings make the code harder to read and search. They should be corrected everywhere without changing any behaviour.

In the tick-bar control, the drawing loop declares a local `formatttedText` with a tripled "t". It assigns a new `FormattedText` for each tick label (formatted hh:mm:ss) and passes it to `dc.DrawText` at `tickDistance * i`, 32. Renaming it to `formattedText` is purely local. Nothing outside the method can reference it, so the layout and text stay exactly as they are. The same cleanup covers `charactorArray` in `HasChinese` and the public `sutitle_word_count_recommend_min/max` properties with their backing fields.

The property rename is the one that touches other code. Every caller has to move together: the subtitle page's tip label, the script-matching loop that filters and orders by those properties, and the test that asserts 20 and 30 for a duration of 69000000. There is probably XAML or a binding by string name that also needs a look, because a missed reference there would fail silently rather than at compile time. The existing test, updated to the new names, is enough to pin down that the values are unchanged.